Season games in the club mode have no in-game missions when the user plays them. Only the highlight and auto-play paths are covered by the season test. A played season game should get its missions at the start from the season's rows of the mission table, to bat and to field. Their progress (walks, strikeouts, the win) should be counted during play and kept in the local database at each turn's end, so a resumed game picks up where it left off. The result page should show the missions with the game's result before the players' exp box opens.

Today, when a season match starts from the club scene, `MyClubScene` sets the match data manager's module type from the schedule's play type, switches to the season match mode and loads the game play scene. Nothing builds in-game missions for the game. The season turn-end send, `OnSend_N_SEASON_INGAME_TURNEND`, only forwards to the generic turn-end message, so there is no mission progress to keep. The J12 test drives the first round through the select box's highlight choice with one game on the slider. That path never exercises a game the user actually plays.

The need is for the played game to carry missions. I set them up in `MyClubScene` just before the scene load, and only when `dataMgr.playTypeBegin` is `Match.PlayType.Play`. Highlight and auto-played games keep going without missions. At that point the game loader already knows whether this is a continued game. A new game gets fresh missions made and stored under the season flag of the in-game mission DB. A resumed game loads that DB and reads the missions back. I could instead build them in the match scene at its first state. But the club scene is where the season's data manager and the continue flag already sit, and one branch there covers both the new and the resumed case.

Progress has to survive a quit mid-game. The season turn-end is the natural checkpoint, because it is already where the game's state goes to the server. So before forwarding, I write the missions' current counts over the stored season rows. A resume then sees counts as of the last completed turn, not zero.

The test needs more work than a new assertion or two. Switching the select box to `OnClick_Action` means the user's side is under manual control. `ShortGame` would then wait forever at the first bottom half. So each frame it sets both teams' `controlType` to AI, and its comment now says it drives a played game too. The plays decide the counts, so I fix the random state with `UnityEngine.Random.InitState(1)` right after the scene opens, which makes the draw repeatable. The test also asserts that strikeouts are above zero, so the strikeout comparison is not trivially met by an untouched count.

The test should pin down several things. First, the game has five missions to bat and five to field. Second, the stored season rows match the missions' `uID`s in order. Third, after the game, the walk and strikeout missions' `terms.count` equal the home team record's `Balls` and `PStrikeOut`. Fourth, the stored rows carry those same counts, which shows the turn-end save ran. Fifth, the win mission is cleared. Sixth, the result page has `MatchMissonGamePlayBoxUI` active, and closing it opens `MatchExpBoxUI`. The existing checks on the club's win count and the next round's page stay in place.

The resume branch is not covered here. It deserves its own test later, because the DB read-back path only runs when `isContinue` is set. I also still need to look at how the result page decides to open the mission box before the exp box. The test's comment and the J12 summary should describe the first game as played with its in-game missions rather than in highlight.